The fuel bar's clamping code reads worse than it should. Where it clamps the bar's vertical scale to empty or full, it first copies the literal into a throwaway local variable. The clamps should be written directly so the bounds are obvious at a glance, with unchanged behavior.

Right now, when the RectTransform's localScale.y drops to zero or below, Fuel_Controller copies the scale, sets y from a local int z that holds 0, and writes it back. When the scale is above 1, it does the same with a local int named one. Those locals add nothing. They hide the bound behind a name and make it look as if the value could vary. I'll assign 0 and 1 straight into s.y. The implicit int-to-float conversion stays, now applied to the literals, and the resulting float values are identical. The surrounding logic stays as it is: the finished flag, the Controller.can_play check and the score-table trigger.

I could also cache GetComponent<RectTransform>() or use Mathf.Clamp. Either would change structure beyond the readability fix, so I'll leave that for later. The same pattern of literal-holding locals shows up elsewhere in LifeBar, HighSpeed_Controller, Flip and Vehicle_Child, and those get the same treatment together. A test should check that a bar pushed below 0 ends at exactly 0 and one pushed above 1 ends at exactly 1.